In the load handler of the custom-field edit form, the local that holds the height returned when the fields are bound into the group box is called just "x". It reads like a coordinate, which makes the sizing logic and its example comment harder to follow. Please give it a name that says what it holds. The form's behaviour should stay exactly the same.

In FormEditCFLoad, an int local named x holds the value that service.BindControl returns for this.groupBox1. That happens on two paths. The add modes ("AddNew" or "AddRetro") with a non-empty cFList bind the table. Every other mode binds null. Both paths then set this.Height to (180 + x) + 50, and a comment works the example x = 200 through to 430. The only thing x does is act as the extra height the bound fields take up. Since a bare x suggests a horizontal position, I'll rename it to fieldsHeight.

This is a rename and nothing more. The declaration, both assignments, both height calculations and the example comment all switch to fieldsHeight, and the comment is rewrapped so it still reads cleanly. Nothing else changes: the constants, the icol == 3 width rule and the seeid and Otherthing handling stay as they are. The local is scoped to this method, so nothing else depends on the name. The behaviour I need to keep is that the add path with an empty or null cFList never assigns the local, so it stays 0 and the height is left alone on that branch. No new test is needed. A check that the form height comes out as 230 plus the bound height on both paths would still pass.